Several table services return null from members that should reach the data, so callers get nothing back. The WM_TSSB_JH_FK service's Get should be brought in line: verify member access, return the entity it looks up, and revisit what comes back when no entity is found.

Today Get(WM_TSSB_JH_FKKey) calls SecurityContext.Current.VerifyMemberAccess("WM_TSSB_JH_FK.Get"), returns the entity when it is not null, and otherwise returns null. The same pass replaces null-returning stubs elsewhere, such as CATEGORYVALUE's Get, FindSome and Find, with calls through DataRepository providers, and a new ServiceBase forwards Get to the table's provider. So I am revisiting this method's fallback too. I am changing the final return from null to securityContext and dropping the XML summary and the inline comment above the access check.

What securityContext refers to here still needs a look. Get is declared to return WM_TSSB_JH_FK. If securityContext is not that type, or cannot convert to it, the method will not compile. If it does compile, a caller that asks for a missing key gets that object back rather than null. A test should pin down both cases: a key that exists returns the stored entity, and a missing key returns whatever I settle on for the fallback. It should also check that VerifyMemberAccess still runs before the lookup.